When a player claims a jet travel trip's completion reward from the difficulty list, the reward should land in the present box exactly once. Tapping the same difficulty again after claiming must not ask the server for the reward a second time. Otherwise players can receive duplicate rewards, or the client and server end up disagreeing about them.

The flow runs through the rune memory button into jet travel. From there the player picks the event list item, then the location list item. On a UI_JetTravelDifficultyInfo, tapping claims the completion reward after an OK confirmation. Once received, the present count should account for it alongside the day's bonus. Something in that path is probably not recording that the reward was taken, or not updating the present count. As a result, a second tap could fire ajax/jet-travel/get-complete-reward again. The fix probably belongs in the difficulty info's OnButton handling and in how the completion response updates the player status. Those other files still need a look.

I'll pin the behaviour with a sequence test rather than a unit test, since the bug spans the UI state and the request. The test finds the difficulty whose m_RewardNameLabel reads "Crystal x30", taps it and answers "Button OK". It asserts that presentNum is 2, covering the day's bonus plus the trip's reward. It then taps again and asserts that only one get-complete-reward request was made. The second tap must not even raise a confirmation.